The beacon view data calls its placement fields plain "Position" and "Rotation". That hides whether they are world-space or relative to the beacon's parent, and code that reads them can easily apply them in the wrong space. The names should say these are local values. Beacon data that is already saved must still load unchanged.

Right now BeaconViewData has public Position and Rotation fields. Its serializer writes them under the "Position" and "Rotation" keys, and the deserializer reads them back from those keys, together with ShowLights, AreaRadius and PillarHeight. These values describe the beacon relative to its parent, so I am renaming the fields to LocalPosition and LocalRotation. A doc comment would be weaker, because a field name is what every caller actually sees. I could also rename the serialized keys and add a version-based migration in DeserializeConstructor, but that brings risk and buys nothing. So the writer and reader keep the literal "Position" and "Rotation" strings and point them at the renamed fields. The stored format stays byte-for-byte the same, and no version handling is needed.

Every reader and writer of the old fields will now fail to compile, which gives me the list of places to update. At each one I still need to check that the value is really applied as a local transform, for example against the parent rather than in world space. Any spot that was treating it as world-space is a real bug to fix, not just a rename. A test should serialize a BeaconViewData and deserialize it again, and assert that the keys are still "Position" and "Rotation". It should also check that data written under those keys ends up in LocalPosition and LocalRotation.